The object properties panel crashes with a null reference when the selection contains a hatch without hatch properties, or a leader without attached text. This happens both when the panel reads values from the selection and when it applies scale, colour, angle, fill or height to it. Such entities should be skipped for the settings they cannot hold, and the rest of the selection should still be handled. The spline check box is also wrong: it shows checked for ordinary polylines, which makes the panel misleading. It should be checked only for real splines.

The panel has two sides. One applies the chosen values to every selected entity. The other reads values from an entity to fill the controls. Both cast to vdPolyhatch and go straight into HatchProperties to touch HatchScale, FillColor, HatchAngle, FillMode and HatchPattern. The apply side also casts to vdLeader and goes straight into LeaderMText to set Rotation or Height. Nothing checks that these sub-objects exist. A hatch with no HatchProperties, or a leader with no LeaderMText, can probably come from an imported or partly built drawing, and either one throws. One such entity in a multi-selection aborts the whole apply loop.

My fix is to test the sub-object for null at every access. I add the check to the existing type test, so "entity is vdPolyhatch" becomes "entity is vdPolyhatch and its HatchProperties is not null". A single early continue for bad entities would be wrong, because pen colour, line weight and the other general settings still make sense for a hatch or leader that lacks the sub-object. Only the settings that live in the missing object should be skipped.

The scale branch needs care. It is an if/else-if/else chain that ends in setting LineTypeScale. If I put the null check into the hatch condition there, a propertyless hatch would drop to the final else and get a line-type scale it never asked for. So I turn that hatch branch into a braced block with the null check inside. Hatches still go through their own branch and never reach the else. In the angle chain and the read side, adding the check to the condition does mean a propertyless hatch falls through the else-if tests. None of the later branches matches a vdPolyhatch, so nothing else gets applied to it. On the read side it keeps its defaults: LineTypeScale for scale, NaN for angle, no fill pattern, and whatever colour was taken before the hatch override. Those are reasonable values to show. The leader branches for rotation and height work the same way: a leader without text is simply skipped.

The spline state is read by checking whether SPlineFlag is not SFlagQUADRATIC. That is true for any flag other than quadratic, so a plain polyline whose flag is probably neither quadratic nor standard is reported as a spline. I change the test to equality with SFlagSTANDARD, so only that value checks the box. Whether other spline kinds should also count still needs a look against how the panel writes the spline setting back. The write side uses the same flag, so the two sides should agree.

Nothing outside these two methods needs to change. Other places in the project that reach into HatchProperties or LeaderMText may carry the same risk, and those probably deserve a look separately.

Tests should cover the following. Applying scale, colour, angle, fill and height to a selection that mixes a hatch with null HatchProperties, a leader with null LeaderMText and normal entities should not throw. The normal entities should receive the values. The propertyless hatch's LineTypeScale should stay unchanged. Reading a propertyless hatch should give NaN for angle and its line-type scale for scale. The spline box should be checked for a polyline with SFlagSTANDARD and unchecked for one that has no spline flag set.